In the dashboard, picking a different employment and opening a business case both do their work in background tasks that nothing properly waits on. The header and loading flag get updated off the UI thread, and a failure while initialising the business case page goes unnoticed. Both flows should run on the caller's context, report errors through the app's usual handler, and always clear the loading state.

Right now the employment selection handler awaits Task.Factory.StartNew wrapping a Task.Run of an async lambda. StartNew with an async delegate returns a nested task, so the await finishes once the inner task has been created, not when it completes. The body then runs on a pool thread. That means Titel, Subtitel, Icon, the SelectedAnstellung notification and AnstellungIsLoading are all set off the UI thread. Also, only LoadAnstellung is inside the try/catch, so if anything earlier throws, AnstellungIsLoading is never reset. BusinessCase_Click has the same StartNew-with-async pattern around page.Initialize, so the handler never really waits for initialisation, and an exception from it is probably never observed.

I'll remove the wrappers and await directly, which keeps these async void handlers on the context they were called on. For the employment flow, one try/catch/finally covers copying the header values and LoadAnstellung. Errors go to App.Current.HandleException, and AnstellungIsLoading is cleared in finally, so it resets on every path, matching the existing comment. For the business case flow, the modal is still pushed before Initialize, so the page still appears without waiting for its data. Initialize itself gets a try/catch that routes errors to HandleException. Tests should check that the loading flag clears when LoadAnstellung throws, that an Initialize failure reaches HandleException, and that the header properties change on the UI thread.